The supplier approval grid asks the server to sort by "SupplierName" by default. The rows it shows are entities whose supplier name sits on a related Supplier object. The default ascending sort should use that nested path, so the grid loads sorted as expected. This view should also be registered like the other compiled views.

Right now the approval grid's Kendo DataSource is set up with server paging and server sorting, and its default sort is `sort.Add("SupplierName").Ascending()`. Sorting happens on the server, so that member name gets applied to the queried entity. The bound type probably has no `SupplierName` property of its own; the name lives on a navigation property. That means the default sort either breaks or has no effect. The sibling grids have the same issue. The controller already pulls in related entities with `Include(c => c.Certification)` and `Include(c => c.Category)`, which suggests the same fix for each: use the dotted paths "Certification.CertificationName" and "Category.CategoryName". Here that means "Supplier.SupplierName". I'm not flattening the name onto a view model, because that would mean changing the query and the grid's generic type.

The approval grid's read action probably needs to include Supplier so the path resolves. I still need to check that. Like its siblings, the view also gets an assembly-level `RazorCompiledItemAttribute` so it is discovered as "/Views/SupplierSystem/ApprovalGrid.cshtml". A test should confirm that the initial read returns rows in ascending supplier-name order.